The PLC IO-mapping code that creates and renames global variables for mapped IO items no longer builds against the updated shared libraries. Enum members it relies on have been renamed, the name-validation helper's signature has changed, and the refactoring-rename preference is no longer reached through the shell type directly. The code should build again and keep its behaviour: invalid or duplicate names get a generated replacement, new variables are created in global scope, rename prompts honour the stored preference, and naming errors still reach the error list. Without this, IO mapping for PLC devices cannot be built.

Right now this IO-mapping class creates global variables with `VarScope.GlobalVar`. It checks name length through `_globalVarManager.CheckNameLengthValid`, compares the shell's `DoNotAskRefactoringRename` against `VarRefactoringRenameState.Ask` and `.Yes`, and validates names with `ValidationNameHelper.GetNameError(varName, ValidationProcess.all)`. It also imports the Quamevik IOMapping namespace. The shared types have moved on. The Quamevik IO-mapping code is being updated to use `VarScope.VAR_GLOBAL` and the renamed `IOMappingType` members. So this file has to follow the same vocabulary or it will not compile.

The rename mapping is simple. `VarScope.GlobalVar` becomes `VarScope.VAR_GLOBAL` in both the scalar and the array branch. "Ask" maps to `VarRefactoringRenameState.AskEveryTime`. The remembered "yes" answer maps to `DonotAskAndAutoRefactoring`, so a stored automatic choice still sets `IsNeedRefactoringRename` to true and any other stored answer sets it to false. The preference property is now reached by casting the `IShell` from IoC to `IVarRefactoringRenameFunc` with `as`, rather than reading it off the shell type. `GetNameError` takes only the name now, and I drop the `ValidationProcess.all` argument in both places it is called. The Quamevik IOMapping using goes away, since nothing here should depend on that namespace any more. Keeping it risks ambiguous type names now that both sides define similar IO-mapping types.

For the name-length check I move to `ValidationNameHelper.IsNameLengthUnderLimit(varName, 42)` rather than keeping `_globalVarManager.CheckNameLengthValid`. I could have left the manager method alone if it still exists. I prefer the shared validation helper because `GetNameError` already lives there, which puts both name checks in one place. The part I have to get right is polarity. The old condition negated the manager's "valid" result, and the surrounding comment says a name that is too long or already taken gets replaced. Whether the helper's result needs a `!` depends on exactly what it returns, and I need to confirm that before settling the condition. I should also confirm that 42 matches the length limit the manager enforced.

There is an edge case in the rename path. The comment already notes that when the shell service is null, control falls into the else branch, which reads `t_windowService` and throws. With an `as` cast, a shell that does not implement `IVarRefactoringRenameFunc` also yields null and takes the same route. I need to check which shell implementations exist and whether that branch is reachable in practice.

Other places probably need the same treatment. Any remaining uses of `ValidationProcess`, the old `VarRefactoringRenameState` members, or `VarScope.GlobalVar` in the PLC module should be found and updated. The motion command files are also gaining explicit aliases for the Quamevik handler types, which suggests name clashes are being resolved across the solution. Any clash that dropping the Quamevik using here creates or removes is worth watching.

Tests should pin down several things. A unique name within the length limit must be kept as given. A name over the limit must be replaced by `GetVaildGlobalVarNameWithoutDuplicate`, and so must a duplicate name. A variable created for both a scalar item and an array item must have global scope. With the preference set to ask every time, the dialog path must run. With each stored preference, `IsNeedRefactoringRename` must come out as expected. An invalid name must still add exactly one error list item carrying the helper's message.